The firmware wizard's end screen checks the transfer status against a value the ENET library's status enum no longer has. It should show "Firmware upgrade was successful" after a successful transfer and build against the renamed enum values.

FwWiz_EndScreen compares transferStatus with EnTransferStatus.ValidationSuccessful. Only that status gets the fixed text "Firmware upgrade was successful". Any other status shows the feedback string as passed in, which may be empty. The ENET transfer status enum now uses Success and Error, and the wizard's other consumers are being moved to those names. The progress tab raises completion on Success or Error, and the navigation code drops the progress screen and moves forward on Success. So the end screen has to test for Success too. Otherwise it either fails to build or never shows the success text on a good upgrade. I am only renaming the compared value. The fallback of showing feedback for every other status stays as it is.

Other references to the old names elsewhere still need a check. A test should cover two cases. Passing Success should give the fixed success text. Passing Error should give the feedback string unchanged, including when it is empty.